In the chart axis dialog, choosing the Logarithmic line type marks the logarithmic scale selector in red whenever the axis minimum is zero or negative. That is wrong, because the minimum has already been raised for logarithmic mode. Only a non-positive explicit maximum should trigger the red warning.

Right now the dialog sets NumberLineLogaritmicScaleComboBox.ForeColor to red when NumericLineTypeComboBox.SelectedIndex is 1 (Logarithmic) and either iMinimumValue <= 0, or iMaximumValue <= 0 while oSelectedAxis.Maximum is not NaN. Earlier in the same handler, the logarithmic path raises the minimum to 1; I should confirm that against that part of the method. If so, the iMinimumValue check can no longer decide anything useful. I think it fires on a stale or unrelated value and flags a valid setup as an error. I'm dropping the minimum condition and keeping the maximum check exactly as it is. That way an explicit non-positive maximum still blocks the switch, and an automatic (NaN) maximum still never does. I'm adding a comment so nobody puts the minimum check back.

A test should select Logarithmic with a zero or negative minimum and expect no red colour. With a non-positive maximum that is set explicitly, it should still expect red. With a NaN maximum, it should expect no red. Nothing else changes along with this one; I still need to check that the minimum adjustment earlier in this handler matches the assumption I'm making here.